The static Hashtable on Timer_Script that links each finishing time to a racer's name is called hashTemp. That name reads like a throwaway scratch variable, yet several things rely on it: the game-over results screen, the rank-saving logic, the scene reset, and the race and results tests. Anyone reading the game-over code has to work out what it holds. Please give it a name that says it maps times to names, and update every use across the game and the tests. Nothing else about the results, ranking or navigation should change in behaviour.

Timer_Script keeps a public static Hashtable, currently hashTemp, next to timePositionArray. When a race ends, the timer code removes and then adds an entry for each of the six times, mapping it to "You", "Dorvan", "Kelric", "Talmor", "Bexley" or "Ravik". Then it sorts timePositionArray. The game-over controller relies on that pairing. For row i it formats timePositionArray[i] as the time and looks up the same value in the table to get the name. levelUnlockingManagment walks x from 0 to 5 and saves PlayerRank as x + 1 when the name equals "You". The table is also cleared when either results button leaves the screen, in Timer_Script.Start, and in the shared test Scene reset.

Nothing is broken. The issue is the name. "hashTemp" says nothing about the keys or values, and it suggests the data is temporary. In fact the results screen reads it after the scene changes. I'm choosing namesByTime because it states both sides of the mapping in the order you use it: index by a time, get a name. That matches the comments in the timer code about each time still mapping to its name.

The code suggests some larger changes I could make. I could replace the Hashtable with a typed Dictionary<float, string>, or store time and name together in one sorted structure. Either would remove the object casts, and the combined sorted structure would also remove the overwriting on equal times. But both would change lookup behaviour. A Dictionary indexer throws on a missing key, while the Hashtable returns null, and the display currently copes with that through ?.ToString(). The tests also index the table directly with float literals. I'm keeping this to a pure rename so the behaviour stays the same and the change is easy to review. The stated goal is readability only.

Edge cases stay exactly as they are. With tied times, the later Add replaces the earlier name. So in the race test, three cars at 110 resolve to "Ravik", and the lower rows show the same name repeatedly. The display lines tolerate a missing key because of the null-conditional. levelUnlockingManagment calls ToString() without that guard. It would throw on a missing key, but under the current flow every sorted time is a key. I'm not touching either behaviour here. The existing comment about Remove coming before Add stays accurate under the new name.

Because the field is public and static, every reference has to move together or the build fails. In the game-over controller that means the two navigation handlers that clear it, the six name labels, the unlocking loop, and the comment describing rows. In Timer_Script it means the declaration, the Clear in Start, the six Remove/Add pairs and the comment above the sort. In the tests it means the Scene reset, the Finish helper in ResultsTests and its Assert.Empty check, and the name lookup in RaceTests. A project-wide search for the old identifier should come back empty, and it's worth checking whether any other scripts or editor tooling reference it.

No new test is needed. The existing ones already cover the behaviour through the new name. RaceTests asserts the sorted times and the names for 6, 10, 40 and 110. ResultsTests asserts the table is empty after the continue button loads the loading scene. If both pass unchanged apart from the identifier, the rename has kept the mapping, the tie handling and the clearing on navigation intact.